The plug-in class now records stop-list history from a background timer, not on the calling thread. A test that builds the plug-in and checks history right away would race that timer. The test base needs a way to wait a bounded time for a condition to become true, so such tests can check the result reliably instead of depending on timing.

The test base currently offers helpers such as finding a free port and setting the organisation UID, but nothing for asynchronous effects. The new StopListPlugin starts a Timer that calls CheckTerminalState once a second, off the calling thread. History entries in TimeStoplistService therefore appear some time after construction, not synchronously. A test that asserts GetCurrentStopStartTime is non-null immediately would be flaky.

I'll add a protected static WaitFor(Func<bool>) to the base class. It polls every 100 ms until the condition holds, or returns false once ten seconds pass. Returning a bool lets callers wrap it in Assert.True and get an ordinary assertion failure rather than a timeout exception. The deadline keeps a broken plug-in from hanging the suite. It polls with Thread.Sleep, so I need System.Threading. The test should pin down that the stopped product's start time is eventually recorded, and that disposal clears the menu buttons.